The GuiTechnologyStage wrapper is hard to read because several getters and methods use placeholder local names such as flag, flag2, flag3, num, text and item. Someone reading the unlock-description logic, the dominant-politics selection, the full-title builder or the deed lookup has to work out what each variable means from how it is used. I want these locals to have descriptive names that say what they hold, so the class can be reviewed and maintained more easily. Behaviour, localization keys and return values must stay exactly as they are.

The unlock-description getter computes three booleans and stores them in flag, flag2 and flag3. The first holds whether GetTechnologyState reports the stage as Researched. The second holds TechnologyStageDefinition.IsResearched for the player empire. The third holds CheckUnlocks against the research simulation wrapper. The condition that switches to the advanced-research-law wording reads "flag && !flag3 && !flag2", and the comment above it has to spell out what that means. I will name the three locals isResearchedByState, isStageResearched and unlocksSatisfied. The condition then reads like its comment, and the final ternary that returns a raw key shows that only the state check picks between the unlocked and locked keys.

In the dominant-politics getter, num is the running maximum of Power. The loop variable is item, which is then cast to PopulationPoliticalEventDefinition. I will rename them highestPower and populationEventDefinition. The comparison stays strictly greater-than, so a tie still keeps the first event, and when no Power is above 0f the result stays StaticString.Empty. I will not switch to a LINQ max-by. It would be shorter, but it could change how ties and the empty case behave, and the comment above the loop describes exactly those cases.

GetFullTitle uses text both as the assigned result and as the out argument to AgeUtils.TruncateStringWithSuffix. Renaming it fullTitle means changing four places: the declaration, the wordWrap branch, the out argument and the return. Nothing else changes. The format string, the Roman suffix with its leading space, and the localization key built from the quadrant name all stay as they are. GetDeed loops over deed quests with a variable named item. I will call it deedQuest. The skip for blocked deeds and the break on the first match that has the stage name as a tag stay the same.

I will not touch the other reused names, such as agency or result. agency is already clear, and result is a normal name for an accumulator. I will keep the existing comments, because they describe behaviour rather than variable names. The one case to check is that no new name collides with a field or property of the wrapper. In particular, unlocksSatisfied and isStageResearched must not shadow members I don't know well, so I will search the class for them before settling on the names. Because all the renamed variables are locals, no callers or other files need changes, and the public surface of the class stays the same.

Since this is a pure rename, what matters is that behaviour stays identical. A good check would cover the unlock description in each combination of the three booleans. It should confirm that only "researched by state, unlocks not satisfied, stage not researched" gives the formatted special string. Every other combination should give one of the two raw keys, chosen only by the state check. For the politics getter, a test should include tied Power values and all-zero Power values, and confirm the first highest event wins and the empty result survives. For GetFullTitle, a test should cover both wordWrap values. For GetDeed, a blocked deed carrying the right tag should be skipped in favour of a later deed that is not blocked.

The compiler will catch any occurrence I miss, because the old names will no longer resolve. I still want to reread each condition to make sure no negation moves to the wrong variable during the rename.